The rename popups do nothing when OK is pressed. If login fails with error 11, ChangeName opens to ask for another account name. If the saved account fails the word check, QuickModifyUserNamePopPanel opens. In both cases the player can type a new name, but nothing is sent, so the player stays stuck on a name that cannot be used.

OK should ask the server to rename the account to the typed name. A taken name should be refused with the server's error message. An accepted name should be saved, the login should run again, and the popup should close. The account must keep its existing id.

Today ChangeNamePopPanel only wires its CloseButton, and QuickModifyUserNamePopPanel only fills its Account label. Neither OK button has a listener. The existing test stops at checking that error 11 opens ChangeName in ChangeAccount mode with ForceOpen, and that other error codes leave ForceOpen alone. It never exercises the rename itself. It also triggers the bad login by calling HttpReqLogo directly with "bad name!".

Both popups rename the same way, so I want one static ChangeAccount on ChangeNamePopPanel, with a `done` callback for closing. QuickModifyUserNamePopPanel calls it too, so the logic is not copied into two panels. ChangeName closes through OpenPopPanel(None), while the quick panel is a BaseShowPopPanel and simply deactivates itself. ChangeAccount uses NetworkUpdater's ChangeAccount request. I still need to check that the request exists and that the test server handles it.

The order inside the callback matters. A non-zero RetCode goes to ErrCodeTips and returns without saving anything. Only on success does it set LocalDataManager.PlayerAccount. After that it re-runs HttpReqLogo with OnRecordIDAndAccountLogo, which probably logs in with the saved account, so the new name must be saved before that call. Because the re-login reads saved prefs, the test must start with the bad name already in PlayerPrefs, letting the startup login (from whichever server answers the ping first) hit error 11. Otherwise the rename would apply to an account the client never saved. So I am replacing the explicit "bad name!" call with PlayerPrefs setup.

The extended test should pin down several things. Typing "player1" pops "This account name is taken." Typing "renamed1" leads to a nonzero ID, "renamed1" in PlayerPrefs, no pop panel, and ChangeName inactive. A second test covers the quick path. It starts on server_1 with "admin_7", checks that the label shows it, waits for login, and renames to "safe_7". It then checks that the panel hides and that LocalDataManager and SelfPlayerDetailInfo both report "safe_7". Finally it reads the server store under its lock to confirm that "admin_7" is gone and "safe_7" keeps the same Id, which shows the account was renamed rather than recreated.